When a Ruler has a horizontal strip height that differs from its vertical strip width, the strips are laid out wrong. The top offset uses the width and the left offset uses the height, so the empty corner gets the wrong size. Each strip should take its own configured size.

RulerTopPadding returns _config.VerticalRulerWidth, and RulerLeftPadding returns _config.HorizontalRulerHeight. Their own comments say the opposite. The top padding should equal the horizontal strip's height, and the left padding should equal the vertical strip's width. The doc summaries also describe the wrong sides. This goes unnoticed when both sizes are equal, which is probably the usual setup. The fix is to swap the two getters back to the config values their comments name, and to correct the summaries. I'd rather do that than adjust the drawing code: these two properties are the single place the offsets come from, and other callers probably read them too. Those callers still need a look in case any of them compensate for the swap.

The test should use unequal sizes, such as a height of 30 and a width of 20 on a 200×150 ruler. It should render the control to a bitmap and check two pixels. Point (5,25) lies inside the real 20-wide, 30-high corner, so it should be the background colour. Point (25,5) should not be, because it falls in the horizontal strip. With the old swapped values, (25,5) would land inside the corner and fail the check.